The Game19 in-game button handlers (leave, bank, refresh, bet, hold, reel hold, spin, bet menu, rule, skip, and the spin-button greying check) reach the sound manager, the localization manager and the game root through short names like cbb, bva, bw, buz, bu and kiy. Nobody can tell from these what is called. Other screens are moving to one set of readable sound-lookup and singleton accessors. These handlers should use that same set and keep exactly today's behaviour: the same sounds, played under the same conditions. The result should be code that reads consistently and builds with the rest of the project.

Most handlers here play a click before or after they forward to the game root. Today it does that with RenteZo<SoundManager>.GetInstance().cbb(...), wrapping a lookup such as RenteZo<LocManager>.GetInstance().bva(bw.SUPERDRAGON_CLICK). It reaches the root through UIGame19Root.kiy(). The names cbb, bva, bw and kiy say nothing about what they do. They also differ from the neighbouring files. Those files are being moved off their own mix of playSE, PostEvent, PlayEffect, GetAudioText, GetAudioMusic, UIGame19Root.instance and UIGame20Root.kuw() and onto one shared form. If this file keeps its old calls, the project ends up with the same operation under several names. That is the real need: one consistent, readable way to say "play this game's click at the user's volume" and "get the root singleton".

I map each call one to one. cbb becomes the volume-aware play call that the other files now use. bva with bw becomes the SuperDragon sound lookup with its SFX enum. buz with bu becomes the SDDeluxe lookup with its enum. kiy() becomes GetInstance(). I considered two alternatives. One is thin wrapper methods that keep the old names alive. The other is leaving this file alone until later. Either one preserves exactly the inconsistency that is the point of this work, so I am not doing them. The controller methods on the root, such as kla, kks, kkp, kkt, kku, kkq, kkm, klh, kli, kil, kle and kit, keep their current names in this pass. Renaming them is a separate change, and the Game20 and rule-close files handle their root calls the same way.

Behaviour has to stay exactly as it is, so I am careful with the gated paths. For bet change, hold, reel hold and spin, the sound plays only when the root call returns true, so a press at a limit or mid-spin stays silent. In the bet-panel toggle, a false from klh() closes the panel and returns before any sound. The skip handler plays the sound and calls kle() only when kil() is true. The spin button is still disabled when isBlocked is set or kit() returns true. Ordering stays the same too. Leave, refresh and rule play the sound first and then call the root, and bank plays first and then opens the bank page.

The one subtle mapping is the reel-area hold. It deliberately uses the SDDeluxe click rather than the SuperDragon click that the hold buttons below it use. I have to route it through the SDDeluxe lookup and not fold it into the SuperDragon one out of habit. Spin likewise keeps SUPERDRAGON_SPINCLICK rather than the plain click.

Beyond this file, every other caller of the old short names has to move in step. Otherwise the build breaks, or the old and new forms sit side by side. That covers the Game20 rule page and any further screens. I still need to check the whole project for remaining cbb, bva, buz and kiy uses. I also need to confirm that the new accessors return the same sound identifiers the old lookups did, key for key.

A test should pin down which sound key each handler requests. SUPERDRAGON_CLICK goes to leave, bank, refresh, bet, hold, bet-panel open and close, rule and skip. SUPERDRAGON_SPINCLICK goes to spin, and SDDELUXE_CLICK to the reel hold. The test should also check that no sound plays when the root refuses a bet, hold, reel hold, spin or skip. It should check that the bet panel is forced closed when klh() is false, and that the spin button greys when kit() is true even if nothing else blocks it.